The list pickers derived from the shared choice-list form hand the chosen row back only as display strings. Dates, amounts, rates and nulls arrive as text, so callers cannot tell a null from an empty value and must re-parse numbers. Pickers such as a deposit chooser need typed values returned as the database gives them.

Right now the base list form fills each row through vszNullValueDbADODB, which turns every field into a string, and it passes that string array to AffecterChoixFrm. The comment picker here only needs the comment code from column 0, but the base contract is changing. The rows will now hold the raw field values, with DBNull mapped to null, and AffecterChoixFrm will take object[] instead. So this override has to follow: its signature becomes object[] oRowArg, and the code goes through szChampFrm so that a null stays null and everything else goes through Convert.ToString.

I am keeping the conversion in small helpers on the base form rather than casting inline in each picker. Every subclass then reads its columns the same way: szChampFrm for text, and vlChampFrm, vlfChampFrm and vChampFrm for integers, doubles and dates. Every other AffecterChoixFrm override needs the same update or the project will not compile. A test should check that a null comment code comes back as null, not as an empty string, and that a normal code comes through unchanged.